Several UI tests each carry their own copy of the same script. It opens the drawer, finds asset NW-1000 by its NFC tag (E0040150A1B2C3D4), long-taps the found asset and picks Fill Form. Because the copies are separate, a change to that flow means editing every test. The wanted outcome is one shared definition of the navigation, so the tests stay consistent and short.

Each of these tests builds a script by joining Host.LogOnAndSync, and sometimes GoOnline, to a literal. The literal starts with the same six steps: item left_drawer 0, wait input_search, the nfc tag, wait NW-1000 |, longitem lv_foundAssets 0, click Fill Form. Only the next line differs: wait Full sling inspection, wait Crane survey, or wait Sling inspection in another test file. Host already holds shared script fragments as string constants, so I'll add a documented constant there ending at "click Fill Form" with a trailing newline, and concatenate it like LogOnAndSync.

I'm not making a helper that takes the form name, because the form-specific wait stays readable inline and concatenation matches the existing style. The trailing newline matters: each test's literal has to start on its own line. GoOnline ordering is unchanged. The behaviour of every test should stay identical, so running the existing tests is the check; no new test is needed.